The notification center's two lock objects have names that say nothing about their purpose. One is a static object named `staticObj` that guards lazy creation of the global notification center. The other is an instance object named `obj` that guards the observation table and the posting thread. Anyone reading the locking code, or the comments that mention these fields, has to look up each declaration to learn what it protects. The locks should have names that state their role, so the double-checked locking and the reentrancy notes can be read on their own. Behaviour must not change.

The class uses two monitors. In the global-instance getter, the static `staticObj` is the lock in a double-checked pattern around `_globalNotificationCenter`. The private instance field `obj`, documented as guarding ObservedNotifications and PostingThread, is taken in the observe method, both remove-observer paths, the notifier lookup, and StartPostingThread. Comments also refer to it by name. One says FindObservations callers must hold `obj`. Another says Post holds `obj` when it calls PlaceNotificationInQueue, and that StartPostingThread takes it again, which works because monitors are reentrant. Neither name says what the lock protects, so the reasoning in those comments is harder to follow than it should be.

This is a rename only. I'll call the instance lock `syncRoot`, the usual .NET name for an object's private sync object. I'll call the static one `globalCenterLock` because its only job is guarding the singleton creation. I considered merging the two, or locking on `this` or the type. I'm not doing that. It would change which code can contend with which, and locking on a publicly reachable object lets outside code take the same monitor. Two private, clearly named objects keep exactly the current lock scope.

Everything that touches the names has to change together: the declaration of each field, every `lock` statement, and the doc and inline comments that mention `obj`, including the reentrancy note above PlaceNotificationInQueue and the FindObservations warning. The queue's own lock is separate and stays as it is. Both fields are private, so nothing outside the class should depend on them. A quick search of the project for any reflection on these field names is still worth doing. Both fields keep their initialisers and their static or instance kind, so construction order and the double-checked null tests on `_globalNotificationCenter` stay the same.

No new test is needed for a rename, but the existing behaviour is worth keeping covered. Concurrent first access to the global center should return one instance. Observe and remove called from many threads should not corrupt the observation lists. Posting a notification should still start the posting thread and dispatch the callback through the main-thread dispatcher.